Two bugs need fixing in Layout. First, the face-assignment check for solvable deals sometimes accepts a deal that cannot be won. It checks for a free pair on the real board when it should check the simulated one. Second, removing a layer that still holds tiles removes the wrong layers. Both should behave correctly.

In the face-assignment routine, when a round removes no pair (layerCount == i), every unassigned tile gets one random face. The routine then decides success by calling getRandomPair on this layout. The elimination runs on tmplayout, though, so the test looks at the real board's free tiles and not the stuck scratch state. A board with a lone tile beside a stack of three shows this. After the lone tile and the top are paired, only one of the remaining two is free, so the deal should fail. The fix is to ask tmplayout instead. A test should assert calcFaceIds returns false for that board.

removeLayer renumbers the tiles above first and then deletes the layer's tiles through removeTile. removeTile probably drops a layer once it empties, so the layer goes early and the later Layers.RemoveAt(layer) removes a different one. I'll take those tiles out of mTileMap and Tiles directly. A test should remove a populated top layer. It should leave one layer and one tile, with that tile still in the layer's cell.